This file has small code-quality nits: a string is set to empty and then immediately appended to, and an integer expression carries a cast to int that does nothing. These should be tidied so the code reads cleanly, with no change in behaviour.

When the index entry for a reservation is built, newIndex is first set to an empty string and then appended to on the very next line. The result is the same as assigning the concatenation directly, so I declare and assign it in one statement. The text it produces, made from pResID, pVenueID, FirstName and LastName, stays exactly the same. In getSuperLordaliaPassword, the DateTime.Now components are already int, so the explicit (int) cast is noise. I drop the cast and leave the expression and the returned string as they are.

This fits with other pure cleanups in the same pass, such as removing a redundant char cast and renaming a misspelled pDateType parameter. Nothing else needs to change. A test only needs to confirm that the index string and the returned value match what they were before.